Several shared enums carry duplicate alias names for the same value. For example, the line-item warranty status has both NotSet and NotValidated, and both Active and Valid. The same happens across request types, login results and units. Readers can't tell whether two names mean different states, and printing a value may give either name. We want one canonical name per value, with the warranty-update and PK-update code using those names. Behaviour must stay exactly the same: same statuses set, same expiration and payable decisions, same skip reasons reported.

In this file, the warranty update tests for LineItemWarrantyStatus.NotValidated and sets LineItemWarrantyStatus.Valid. The enum defines these as NotValidated = NotSet and Valid = Active, so they are only second names for the same numbers. The logic works like this. A new entry (WarrantyLengthID of 0) or a not-yet-validated one gets a fresh length looked up at the warranty date. When Params.SetStatuses is on, a not-yet-validated one is moved to the active state. The expiration is filled in when it is DateTime.MinValue or the entry is not validated. A ForServiceQuote context marks an active entry Payable. The PK update path reports PerformUpdatePKSkipReason.VendorLine for dealer vendor lines and UpToDateLine when every check finds the line current.

The problem is not wrong behaviour. It is that a status can be spelled two ways. Anyone reading "NotValidated" would reasonably think it is a separate state from NotSet. Also, ToString or logging of an aliased value probably gives whichever name the runtime picks. I am dropping the aliases from the shared enums rather than keeping them and marking them obsolete. Keeping them leaves the same ambiguity in every switch and comparison. Removing them makes the compiler flag every remaining use, which is what I want for a cleanup like this. So here I switch to NotSet and Active. For the skip reasons, I use DealerVendorLine and NoUpatesNeeded. That second spelling is odd, but it is the name the enum uses, so I keep it rather than rename the member here. I still need to confirm that those two skip-reason names carry the same values as VendorLine and UpToDateLine, so the reported reason does not change.

Edge cases come down to value equality. Because each alias equals its target, every condition and assignment in the warranty path evaluates identically. The one place to check is anywhere these names are stored or parsed as strings, such as settings or serialized data. Parsing "Valid" or "NotValidated" would stop working once the aliases are gone, and that needs a look across the project.

Every other file that names a removed alias has to move to the canonical member. The build will list them. Tests should check several things. A NotSet warranty with SetStatuses gets a length, becomes Active and gets an expiration of WarrantyDate plus the length in days. An Active warranty in a ForServiceQuote context becomes Payable. A dealer vendor line and an already-current line report the same skip reasons, by value, as before.